The server request manager exposes its device identifier under the misspelled public property DevideId, and the header comment repeats the typo. Callers should reach it under the correct spelling, DeviceId, so the API reads properly and matches the "device_id" parameter it fills in.

Today ServerRequestManager has a public read-only property DevideId that returns SystemInfo.deviceUniqueIdentifier. The secured request path copies the caller's parameters, sets "session_id", and sets "device_id" from that property. The header comment also refers to it as DevideId. The behaviour is fine. Only the name is wrong, and because the property is public, the misspelling spreads to every caller.

I am renaming it outright rather than adding a correctly spelled alias and keeping the old one. Two names for one value would only keep the typo alive. This is part of a wider spelling cleanup, which in the login manager covers names such as FacebookLoginMode and m_LoggingIn. Within this class, the rename has to update the internal use in the secured request and the doc comment. Other code that reads DevideId still needs a search, and any hit will fail to compile until it is updated. The wire key "device_id" and the returned value stay the same. A test should confirm that the secured request still sends "device_id" equal to SystemInfo.deviceUniqueIdentifier.